The combo script's Update and Maky methods compare boolean fields against a local variable that is always true (a `y` declared as true, then checks like `PbonusOnly == y`). This makes simple flag checks read as if something unusual were being compared, and it clutters per-frame code that people edit often. The checks should read as plain boolean conditions, with the same behaviour as today: the same coroutines start under the same conditions, and the same combo multipliers are granted once each.

Right now Update declares `var y = true` and then tests each bonus flag against it. PbonusOnly, LbonusOnly, SPbonusOnly, x9Lbonus, x9Pbonus and x6Pbonus each pair with their matching pofsNRunning guard before starting a coroutine by name. Ready is tested the same way before resetting Seconds to 1.3f and incrementing Combo. Maky does the same with X3Bool, X6Bool and X9Bool. These fields are probably plain bools, so `flag == true` is exactly `flag`, and the helper local adds nothing but noise. It also hints at a tri-state or special value where there isn't one.

I'll drop the local in both methods and test each flag directly. I'm leaving the `== false` or `!` form alone where it already exists (the `!pofsRunning` guards), and I'm not touching the coroutine names, the ordering of the checks or the branch bodies. I'm also not taking the chance to fold the six near-identical blocks into a loop or table. That would be a real restructuring with its own risk, and this task is only about readability of the conditions. In Maky, `x` is still used for combofun.Combo and stays.

The one thing to confirm is that none of these fields is a nullable bool or some other type where `== true` differs from plain truthiness. If any were `bool?`, the direct form wouldn't compile, so the compiler catches that case. A test, if the project has play-mode tests, should set each bonus flag and check that its coroutine starts once while its running guard is false. It should set Ready and check that Combo increments, and it should drive Combo to 3, 6 and 9 and check that ComboX becomes 3, 6 and 9 only on the first pass, with the matching XnBool cleared.